The main window's account page no longer fits the shared code it depends on. It declares its own copies of the session record and the batch-download progress types. It calls the session gate with option names that have changed. Its links go through small wrapper methods instead of the common sync, logout and receipt actions. The goal is to bring the account page in line with the shared helpers so the project builds again. Sign-in, expired-session sign-out, account refresh, sign-out and receipt links must work exactly as they do now.

Right now this part of MainWindow declares three nested types of its own. The first is a private `Session` record pairing an `Account` with its `CookieRecord[]`. The second is a `BatchDownloadState` enum. The third is a `BatchDownloadProgress` class that holds the directory, cancellation source, counts, percent and the pause, cancel-message and protection flags. The `batchDownload` field still uses `BatchDownloadProgress`, so the type has to stay reachable. My plan is to drop the nested declarations here because the shared definitions are meant to be the only ones. I still need to check that those shared definitions carry the same members the download code reads.

The session gate is the part most likely to go wrong. `FinishExpiredSession` currently opens the gate with `clearCaches: false, clearSelection: true` and closes it with `restoreNavigation: true`. The sign-in handler closes it with `restoreNavigation: false`. The gate's options are now expressed as whether the change is an expiry. So the expired path becomes `BeginChange(false, expired: true)` and `EndChange(expired: true)`, and sign-in becomes a plain `EndChange()`. I still need to confirm in the gate itself that `expired` really clears the selection on entry and restores navigation on exit. If it doesn't, the user whose session lapses could be left on a stale page or with a stale selection. The early `return` when `BeginChange` refuses must keep working, because the comment says the account is deliberately left alone when another change holds the gate. In the same way, `BeginSessionChange(clearCaches: false)` becomes `BeginSessionChange()`. I have to verify that the default still keeps caches, because the guest library is captured in `guest` right after this call and sign-in relies on it.

The account links currently call wrapper methods. "刷新账户" calls `RefreshAccountNow`, "退出登录" calls `SignOut`, and the receipt cell calls `ShowReceipt(url, false)` and discards the task. I'd rather call the shared actions directly than keep thin wrappers that can drift. So refresh becomes `_ = Sync()`, sign-out becomes `_ = Logout()`, and the receipt becomes `OpenReceipt(url)`. I'm discarding the tasks deliberately, as the receipt link already does. That means `Sync` and `Logout` must report their own failures, which is worth checking. The guard around the receipt stays: it needs an absolute URI that `IsReceiptURL` accepts. `accountRefreshAction.IsEnabled = !syncing` is also untouched.

`LoginField` no longer accepts the `password:` name. I'll pass the flag positionally as the fifth argument, keeping `true` for the username field just as today. It is odd that the username field carries the same flag as the password field, and I want to look at what that parameter now means before I trust it. The change-password dialog in another file now passes index `0` explicitly for the current-password field, which suggests the index parameter lost its default.

Other partial files are being moved onto the same shared API at the same time. Price cells switch to `CaptionText`. History actions switch to `Retry` and `DeleteHistory` and use `TaskState.Failed`. Settings now mutate `library.Preferences` in place and call `Persist()`, and the collision policy uses `KeepBoth`. I'll leave those to their own files, but any leftover caller of the removed wrappers will fail the build, so I'll search for them.

Tests should cover the following. When a session expires while signed in, the user ends up signed out with `SessionExpiredMessage` shown, the selection cleared and navigation restored. When the gate is already held, nothing changes. A failed sign-in still clears cookies and the stored session and re-enables the form. A successful sign-in while a purchase is pending still resumes on the price page. The refresh link is disabled during a sync. The receipt link appears only for URIs that `IsReceiptURL` accepts.